The class that holds a channel's network camera source (address, credentials, ports, streams and the local analog-support preset) carries the odd, unclear name FenmeVelworkCameraSettings. The property that exposes it on VigilCameraSettings is already called NetworkCameraSettings, and its own doc comment describes a network source, yet every view model, request handler and service method has to spell the odd name. That makes the code harder to read and search. The type should be named NetworkCameraSettings everywhere, with no change in behaviour. The JSON passed to and from SETIPCAMERASETTINGS should also stay compatible.

Today the network camera view model takes a FenmeVelworkCameraSettings, clones it into its Settings property, or starts from a fresh instance when the input is null, and hands it to IsAnalogChannel and IsAlarmStation. The name means nothing, and it is out of step with the VigilCameraSettings.NetworkCameraSettings property and with the class's doc comment, which describes a network source for a channel. The fix is a pure rename of the type to NetworkCameraSettings. No logic here needs to change.

I am choosing a full rename rather than a type alias or a thin subclass kept for compatibility. An alias would leave both names in use, and a subclass would break the generic VigilSettingsBase<T> self-reference that Clone and FromJson rely on. Because the base class is generic over the type itself, the class declaration and its base argument must change together. Clone() then returns NetworkCameraSettings, which lines up with the renamed Settings property.

The edge case I need to watch is where the new type name and the property of the same name meet. VigilCameraSettings will now declare "public NetworkCameraSettings NetworkCameraSettings". C# allows this pattern. Code inside that class, or code that writes CurrentCameraSettings.NetworkCameraSettings = new NetworkCameraSettings(), has to resolve to the right thing, and I believe the Color Color rule covers these cases, but I want the compiler to confirm it. Serialization is probably keyed on property names rather than type names, so the JSON sent through SetIPCameraSettings and parsed with FromJson should be unaffected. I still need to check whether any serializer writes type names into its output.

Besides this view model, every consumer must be updated: the external analytics, Arecont and multiple-cameras view models, the camera setup view models, the remote server request handlers, and ZentaDexService.SetIPCameraSettings. XAML or other files may also reference the type and still need a search. For testing, the build is the main check. A round-trip test that serializes a NetworkCameraSettings with ToJson and reads it back with FromJson should confirm the payload shape is unchanged. A test that the dialog's Clone leaves the caller's object untouched on cancel would pin down the existing behaviour.